The test that rewrites the config manifest to make db_strings look updated always sets that entry to the fixed value "2". If the real manifest already holds "2" for it, nothing looks changed and the test stops testing anything. The entry must always differ from its current value.

Right now the test parses the manifest with ArborJSON and builds a new JSONObject from every key except "sample_dialogue.yarn". It copies each value unchanged except esc_sample_config-db_strings.json, which gets the literal "2". It then writes the manifest back along with a __version__ file dated 2099. The point is to make db_strings look stale while dropping sample_dialogue.yarn from the manifest. But a hardcoded "2" only works while the stored value is something else. Once the sample config's db_strings entry moves on, probably because new strings such as credits_text arrive, the two can match and the test quietly loses its meaning.

I'll build the new value from the existing one and append ".1". That always differs and stays valid whatever the current value is. Picking some other constant would fail the same way later. The test should still check that db_strings is seen as changed and that the other entries keep their values.